After tag combinations for ConnectWise are updated, a read that lands while the save is still running can put the old list back into the cache. Later reads then return outdated tag combinations. The cache should reflect the saved data once a save completes.

Right now SaveTagCombinationsAsync clears the entry in _tagCombinationsCache first. The key is the current user's UserId when multitenancy is enabled, otherwise null. Only then does it start _tagCombinationStore.SaveAsync and return that task without awaiting it. That order leaves a window. Any read that misses the cache between the invalidation and the end of the save loads the old combinations from the store and caches them again. Nothing clears that entry afterwards, so the stale list sticks.

The fix is to make the method async, await the save with ConfigureAwait(false), and invalidate only after the save returns. I'll add a comment explaining the order so nobody swaps it back. One consequence is that if SaveAsync throws, the cache is no longer cleared. That seems fine, because the stored data didn't change either.

A test should interleave a read during a slow save and check that the next read after the save returns the new combinations, for both the multitenant and single-tenant keys.